When an item has exactly two purchase groups and the first group's remaining stock can cover a sale, the sale detail line still ends up tagged with the second group, or with NON. The line should stay assigned to the first group whenever that group covers the sale.

Right now the code computes xs as xJumlah1 minus xJumlahPenjualan and sets d to whether xs minus xJumlah is below zero. When d is false, meaning the first group covers the sale, it updates golongan for the IDDetil in tbpenjualandetil. It does not stop there, though. For an item with exactly two groups, the second group's check runs afterwards and writes over that update. The line therefore ends up with the second group, or NON if the second group cannot cover the sale, even though the first group was a valid fit. That misattributes stock by group.

The smallest fix is to return right after the first group's update. I prefer that to making the second check conditional on d, because the method's later paths stay as they are. I also need to correct the comment that currently says this branch does not return.

A test should sell from an item with two groups where the first group covers the quantity, then assert that the group golongan reads back is the first one. A second case should check that the fallback to the second group, or NON, still happens when the first group falls short.